Two gameplay bugs need fixing. The order of three shuffled items never actually changes from round to round. Taps that close a souvenir popup or the capsule tutorial are also judged as hits or misses on the active target. The shuffle should really vary, and closing a window should never count against the player.

The shuffle loop picks randomTemp with Random.Range(0, 3) but never uses it. It inserts temp2.Last() at index 0 and then calls Remove(temp2.Last()). Remove drops the first matching occurrence, which is now the copy at index 0, so each pass probably leaves the list unchanged. I'll move temp2[randomTemp] to the front and then RemoveAt(randomTemp + 1), because the insert shifts the original entry up by one. That assumes temp2 holds at least three entries, which the later loop over 3 suggests.

In the per-frame update, tap judging runs whenever activeTarget is active and enabled. So the touch that dismisses a popup is scored as well. I'll also require that isOnOtherWindow is false and pnlCapsuleTut is not active, rather than pausing the target itself. I still need to check that isOnOtherWindow is reliably set and cleared around souvenir popups. A test should check that the order varies across rounds and that a closing tap leaves the score and combo unchanged.